Several small helper methods store a value in a local variable only to return it on the next line. This makes the code longer and noisier without helping anyone. These methods should return the computed value directly, and what they return must not change.

In XRectTransformExtension, the method builds a Rect from the world corners returned by GetWorldCorners. It uses corners[0] as the origin, corners[2].x minus corners[0].x as the width, and corners[1].y minus corners[0].y as the height. It puts that Rect in a local called rect and then returns it. The local adds nothing, so I can return the constructed Rect directly and keep the same constructor arguments and the Chinese comment about width and height. The same pattern shows up in the sprite size helpers, the resource loaders, the scene helpers and the streaming-assets manager, so I'm cleaning those up in the same pass.

This is a pure refactor. No comparison or argument changes, so the behaviour is the same. Rotation is still ignored, as the existing comment says. I'm not going to touch the corner arithmetic itself, because that would be a separate change. An existing test, if there is one, should still pass without any edits. Such a test would check that the rect's origin and size match the corner values for an unrotated RectTransform.